The startup test helper that signs up and downloads a free data set takes a data set id and hands back its driver, but every caller passes 1 and ignores the result. The helper should just download the northern free data set without pretending to be general.

Right now DownloadFreeDataSetAsync has a dataSetId parameter defaulting to 1 and returns the StartupDriver after reaching "BeginApp". Every call site I'm touching passes 1 explicitly and discards the returned driver; the tests then go on to check things like the northern catalogue welcome message and data subset 101, so they depend on set 1 in particular. Keeping the parameter suggests any free data set will do, which the doc comment's "only subset begins the app" promise probably doesn't hold for other sets.

I'll drop the parameter, hard-code 1 in the Single lookup, make the method return a plain Task, and rewrite the summary to name the northern set. Every caller changes to the parameterless call. If anything else reads the returned driver, the build will flag it, and that caller would need SignUpAsync directly. No new test is needed; the existing ones still check that set 1 begins the app.